The shared ReturnCodes enum carries dozens of alias names for the same few values. The remote data access code uses them interchangeably. One class checks UL_FAILURE for an expired session, another checks USER_NEEDS_LOGIN, another InvalidMethodCall, and success is spelled SUCCESS, LOGIN_SUCCESS or Success. A reader cannot tell that these are the same check, and searching for session-expiry handling misses most of it. The data access layer should use one canonical name per value, with the surrounding comments matching, so the enum can shed its redundant aliases. Behaviour must not change.

Every public method in this class except the `UpdatePlannedShipDates(Guid, DateTime)` overload follows the same pattern. It takes `lock (this)` and calls a private `...P` worker. If the worker returns `ReturnCodes.UL_FAILURE`, it calls `LoginUser()`. If that returns `ReturnCodes.LOGIN_SUCCESS`, it calls the worker once more. The workers test the service result against `ReturnCodes.SUCCESS` before they decompress and parse. Sibling classes do the same thing with `InvalidMethodCall` and `USER_NEEDS_LOGIN`. In the enum, all of these are aliases: `UL_FAILURE`, `InvalidMethodCall` and `USER_NEEDS_LOGIN` equal `InvalidSessionID`, and `SUCCESS` and `LOGIN_SUCCESS` equal `Success`.

The problem is naming, not logic. Because the aliases share values, every comparison already behaves as if it used the canonical member. That hides the fact that the whole layer has one rule: an invalid session means log in again and retry once. Someone auditing retry handling has to know the alias table by heart. The enum itself also grows. Its own comment warns that the aliases must stay last, or a member without an explicit value would take the wrong number. There is probably also a readability cost with `Enum.ToString` on an aliased value, since .NET does not say which of several equal names it picks.

I could make the aliases `[Obsolete]` and let warnings drive the cleanup slowly. I could also leave the enum alone and only fix comments. Neither gets rid of the inconsistency. Since the values are identical, a direct rename to `InvalidSessionID` and `Success` is mechanical and carries no runtime risk. Removing the unused aliases from the enum at the same time means the compiler finds every remaining use. I keep the aliases that callers still use, such as `FAILURE`, `NotImplemented` and `UpdateFailed`. Pruning those is a separate decision.

The comments need the same care as the code. Several of them explain the retry contract in terms of the old names. Examples are the note that only a session failure leads to a second attempt, and the note that a worker adds items only when the call returns success, so a failed first attempt leaves the list empty. Another says that a failure code from `GetSecureServices` is passed back unchanged and so also triggers the re-login. Another says the summary of the `UpdatePlannedShipDates(Guid, DateTime)` overload skips the session check. These must name `InvalidSessionID` and `Success`, or they will point at members that no longer exist. The behaviour they describe stays as it is: retry once, ignore the result of the retry, and swallow `ReadXml` errors while still returning `Success`.

Outside this file, every reference to a removed alias has to move to its canonical name in the same change, or the build breaks. That includes the held-items, client-search, favorites and workflow-group classes and any other consumer of `WeltaRia.WebCommon.ReturnCodes`. I still need to check whether anything persists or transmits these codes by name rather than by number. Dropping an alias name would matter there even though the numbers do not change.

A test should pin down the retry contract rather than the spelling. Take a worker that returns `InvalidSessionID` followed by a `LoginUser` that returns `Success`: the worker should run exactly twice. When the login fails, it should run once. Any other failure code should give a single call with no login. The numeric values of `Success` and `InvalidSessionID` should also be asserted, so that the enum cleanup cannot renumber the members that follow.